Planet type selection is hard-wired to three equal-ish buckets, so it never picks a fourth preset and ignores any per-preset odds. Each planetoid preset should be chosen according to its own configured chance, whatever the number of presets.

Right now Generate computes Random.Range(0, 20) / 7. That only ever yields 0, 1 or 2, with a fixed weighting of seven, seven and six out of twenty. Adding a preset to planetoids, or retuning how often one appears, means editing this arithmetic. I want the odds to live on the presets instead. Each preset's chance is a running total. I roll Random.value and pick the preset with the lowest total that is still above the roll. I start from the last index as the fallback, so a roll at or above every total still lands somewhere valid. Comparing against the current pick's chance, rather than stopping at the first match, means array order doesn't matter. Probably the last preset should carry the largest total, though, since nothing above its chance can be chosen.

Switching from Random.Range to Random.value changes what each seed produces. The tests that pin a seed to a planet type or layout need new seeds. The noise test should cover a seed for every type, including the fourth. The collection and take-off tests need seeds that still give a usable layout.